Across the business components, the TransactionSupport attributes name a wide mix of transaction modes, some of them misspelled or not standard. In this component, Find_Internal and GetCount_Internal ask for RepeatableRead. I want every such method to declare its mode in one consistent, recognised way. That way transaction behaviour is predictable and readers are not left guessing what each odd mode means.

In this component, the explicit Find_Internal and GetCount_Internal implementations of IBCExternalMasterRelationalSettingInternal are marked TransactionSupport(TransactionMode.RepeatableRead). That value names an isolation level, not a participation mode. The sibling components use a scatter of similar values: Requires, Requird, TransactionInRequired, PoolingRequired, New and Custom. The consistent target is Required, so I set both read methods here to TransactionMode.Required. I leave the method bodies and the MethodException attributes untouched.

I considered keeping repeatable-read semantics by some other route. But both methods are plain find and count reads, and the rest of the sweep moves reads, creates and modifies alike to Required. It is probably better to match that than to keep a special case. The one place in the sweep that doesn't go to Required is a cache sync, which moves from None to NotSupported. Something I still need to check is whether any caller relied on the stricter isolation, for example counting and then finding within one unit of work and expecting stable results. A test should check that both methods still return the same results and that they join an ambient transaction when called inside one.